The scroller API is hard to read and easy to misuse. Its key methods are all overloads of a single-letter name, so in every panel the viewport setup, the clip application, scroll-to-offset and reset calls look alike. We want those calls to have names that describe what they do, so panel drawing code reads clearly. Scrolling behaviour must not change at all.

In this file, each scrolling list panel calls `Scroller.a` twice. The eight-argument form sets the window: item count, row height, x, y, width, height, a bool and a trailing 1. Then a short form applies the clip, either with only the graphics object or with an explicit rectangle. Other panels also use a one-int `a` to scroll to an offset and a no-arg `a` to reset, and they read a row-height field named `h`. Because everything is an overload of `a`, the only way to tell which call does what is to count the arguments and check their types, since the one-int `a` and the graphics-only `a` both take a single argument. Comments such as the one in `ScrollChatToBottom`, which says the `Scroller.a` arguments must match `DrawChatPanel`, show how fragile that is.

I'll give the methods descriptive names: `SetWindow`, `ApplyClip`, `ScrollTo`, `Reset`, and `RowHeight` for `h`. I'm renaming instead of adding wrapper methods so the ambiguous overloads go away and can't creep back in. The change is purely mechanical. Every argument stays exactly as it is, including the order of the window call and the clip call, and the calls that come after a loop that counts rows. Every caller across the screen files has to move at once, or the build breaks. The comments that name the old method need updating too. Since behaviour is unchanged, the check is that the project compiles and that list panels scroll and clip just as they did before.